Mail sending is hard-wired to Gmail's SMTP server, so neither the program nor the tests can point it at a local or different server. The SMTP host should come from settings, as the FTP and REST servers already do. The test environment should then be able to check which mails were actually delivered.

SendMail and SendMailAsync each build their SmtpClient with a literal host string for Gmail. The FTP and REST endpoints, by contrast, are globals (SERVER_FTP, SERVER_REST) loaded from My.Settings in MainForm and overridden in the test Ambiente module. I follow that pattern with a new global SERVER_SMTP, read from My.Settings.SERVER_SMTP at startup. In the test environment I set it to "localhost", next to the existing local mail user and password. I prefer a global over an extra parameter because every caller, including LeggiComandiMailServer, would otherwise need changing. The settings file also needs the new entry, and that still needs a check.

For the tests, I also add a helper in Aiuti, MailRicevute. It reads every message the local server has dropped into the "new" and "cur" folders of the stubbed Maildir. It loads each one with MimeKit and keeps those whose Subject matches exactly. Each test uses a random subject suffix, so one run's leftover mail won't be mistaken for another's. The tests should cover several things. The body and attachment arrive correctly, with the .OK response written. An archive over 14 MB is sent as two messages with subjects ending Part1\2 and Part2\2. A wrong password writes .NOK and delivers nothing. SendMailAsync delivers too.